The 3D pie view does not build against the current interactive-object and pie-slice APIs. It calls a click handler on the chart title that the other interactive objects do not use, and it passes an argument by a parameter name that may not exist. It also passes a pointer-position status that may not exist, and it reads slice angle fields under names the slice type may not have. I want the pie view's pointer handling and slice geometry to compile and work like the other views. Title, legend, annotation, slice-title and wheel handling should go through the same entry point, and slice bounds should come from the slice's real angle fields.

The pointer-routing code in this view walks the interactive objects in a fixed order. The chart title comes first, then the legend box, then annotations from last to first, then each slice's title. A wheel path also forwards `WheelScrolled` to an object whose state is neither `Idle` nor `IdleOver`. After each call it checks `m_interactionState`; if the object is no longer `Idle`, the walk records it in `m_mousedObject` and the wheel path returns true. Every object except the chart title goes through `InteractiveDeviceStateChanged`. The title goes through `HandleMouseButtonClick`, which looks like a leftover name. Every call also passes the fourth argument as `selection:`, and three of them pass `PositionOverStatus.BoundariesAffected`.

The likely cause is that these call sites use names that no longer match the declarations. Other parts of the project have the same kind of drift right now: `HeadlessModeChanged`, `OnPropertyChanged`, `amxbh`, `DevicePosition` and `m_chartOwner` are all being brought in line with their real counterparts. So I want all five pie calls to use `InteractiveDeviceStateChanged` with plain positional arguments. I drop the named `selection:`. Positional order is what the calls already rely on after the fourth argument, so it avoids depending on a parameter name I would otherwise have to confirm. I still need to check that the parameter order really is event args, event type, position status, selection flag, move flag, and a trailing bool.

For the position status, I pass `PositionOverStatus.Unknown` everywhere, as the title and annotation calls already do. `BoundariesAffected` is probably not a member of that enum, or at least not one the callee expects. With `Unknown`, I assume each object does its own hit test instead of trusting the caller. That needs a look in the base implementation, because it affects whether the legend and slice titles still react to hover and clicks. I keep each selection value as it is: true for the chart title and slice titles, false for the legend, annotations and the wheel path. The move-action argument is also unchanged, and annotations still get false.

The geometry loop has the same problem. It reads `m_dLocalAbsoluteStart` and `m_dLocalAbsoluteEnd` on each slice, but the slice's angle range is probably stored as `m_dAngleFrom` and `m_dAngleTo`. Everything else in the loop stays as it is. Slices with either angle NaN, or with equal from and to, add no vertices. An exploded slice grows the radius by `m_dExplodePercent` percent. The do-while sampling truncates the span to whole 10-degree steps and always emits count + 1 samples, so a slice narrower than 10 degrees still adds one pair. I use the renamed fields in both the guard and the start/end assignments so they cannot diverge.

I am deliberately not adding a separate title-click path or compatibility aliases for the old member names. The other views already route everything through one entry point, and aliases would hide the same drift elsewhere. The other files changing alongside this one, such as the ones for rendering options, the zoom and fit lock, the 3D device position and fill holder release, are separate renames that have to land together for the build to pass.

Tests should pin down a few things. Clicking the title should set `m_mousedObject` to the title. Annotations should be tried in reverse order, so the topmost one wins. A wheel event reaching an object in `Idle` or `IdleOver` should not be forwarded. For geometry, slices with NaN or zero-width angles should produce no vertices, a slice under 10 degrees should produce exactly one sample pair, and explode should scale the radius by the configured percentage.